The historical repair review, both when first prepared and when a saved request is reopened, shows each proposed record without the server's current copy. A reviewer cannot tell which rows the server already holds and which are missing, or compare the proposed text with what the server has. Each proposed row should be listed with a marker saying whether the server holds it and, if it does, the server's current raw record beside the proposed one. The initial and saved reviews should present rows the same way, so the reviewer sees the same thing before and after saving.

Today the initial review builds its record list with `proposal.Records.Select(Describe)`. The saved-request path builds `FinancialHistoricalRepairRecord` directly from `row.Change`, a `PublicRecord` projection and the public field names. Neither path uses `raw`, the server snapshot the review is already built from, so a reviewer cannot compare the proposal against the server. The two paths also build rows differently, so a reopened request can look different from the review that produced it.

I'll add one private static helper that both paths call, taking the proposed row and the `FinancialHistoricalRawSnapshot`. It looks for the server row with `raw.Records.FirstOrDefault(item => Key(item) == Key(row))`. On a match it builds the record with `true`, the proposed raw text and the server's raw text. With no match it builds it with `false` and only the proposed text. I'm using one helper instead of patching `Describe` or repeating the inline construction, because the point is that both reviews show the same thing. The protected-restore review in the other partial builds the same record type in the same two forms (existing rows with both texts, restored rows with `false`), so this keeps all three consistent. That record type's constructor has to accept this shape, with the server copy optional. Any other place that still builds it the old way, or reads its old fields, needs a look.

On edge cases: a proposed row whose key is absent from `raw.Records` is one the repair would add, and it correctly gets no server copy. I use `FirstOrDefault` rather than `Single` because a non-match is normal here. The saved path already rejects a proposal whose key set differs from the request's rows, so duplicate keys should not reach this point. The review now shows raw JSON instead of the public projection, so I need to confirm that the raw snapshot text is what the review screen should display.

While I'm in this area, I'll pass the flags to `ReadLocalAsync` and `ValidateDependenciesAsync` positionally, without the named arguments. This matches the new protected and reference fingerprint helpers, which call `ReadLocalAsync` positionally. It changes no values. The saved path also drops its inline check that allocation rows carry a null `GrantId`. That belongs to the neighbouring changes, not to the review rows, so I'll keep it separate.

Tests should check that the initial review marks a proposed row the server holds as present and returns the server's raw text unchanged beside the proposed text, and that a missing row is marked absent with no server copy. A saved request reopened against the same snapshot should list the same records as the initial review. Totals and counts should not change.